The horizontal rule box behind `<hr>` is written against short, unclear member names on the layout base class (`ac`, `a`, `x`, `y`, `w`, `aj`, `j`). The same goes for the style helper `c` and for break flags `b` and `c`. The layout base and the style factory now have readable names, so this class has to follow them or it will not build. Its behaviour must stay exactly the same: the rule's width, percentage width, thickness, shading, colour, alignment, and the line breaks around it.

Right now `Draw` runs only when the entry's `ac` flag is set. It takes the parent's inner width as the layout width, falling back to 10 when there is no parent, when the parent's width is still the 1e+06f sentinel, or when that inner width is not positive. It then scales the single child line by `widthPercent`, treating anything below 0 or above 100 as 100. The height is `FixedHeight` when that is non-negative. Otherwise it is the line's height plus half of `Entry.q(this).Height`, plus the style's vertical border and margin. `ApplyAttributes` builds the box style and a separate line style, and creates a 2-unit-high `StackPanel` for the line. It then reads noshade, color, size, width and align from the tag. None of that logic needs to change.

The reason for touching the class at all is that the base `Entry` and `BoxFactory` now use readable names. Those names are `RootBox` for the entry's own style, `Parent`, a `Dirty` state flag, and `LayoutFlags.LineBreak` and `ForceBreak`. The style factory method becomes `CreateStyle`. `RuleBox` still uses the old letters, so it has to move with them. My mapping is as follows. `ac` becomes `IsLayoutDirty`, `a` becomes `Parent`, and `x` and `y` become `LayoutWidth` and `LayoutHeight`. `w` becomes `ContentRect`, `aj` becomes `RootBox`, and `j` becomes `RightToLeft`. I still need to check in `Entry` that each of these exists with that exact name and meaning. `IsLayoutDirty` in particular should read the `Dirty` state flag.

The two overrides at the bottom need care, because an override has to match the base name exactly. The base break flags are `LineBreak` and `ForceBreak`, and the rule keeps both, since an `<hr>` must sit on a line of its own. For the property that returns `Entry.s(this)`, the old name `MinimumWidth` does not match what the base member now means. I'll follow the base and call it `Ascent`, keeping the body, after confirming that signature in `Entry`. I could add a forwarding `MinimumWidth` for safety, but that would keep a misleading name alive. The compiler will flag any caller that still uses the old one.

I'll leave the helpers that have not been given names yet as they are: `Entry.q`, `Entry.s`, `BoxFactory.ag`, `BoxFactory.aj` and `BoxFactory.o`. Guessing names for them here would be wrong, since they are shared. The local style variable keeps its name. I'll keep the casts to `(Entry)this` too, even though they are noise, so the change stays a pure rename and is easy to review.

Beyond this file, every other subclass and caller of these members must move together. One example is the element classes whose `Render(RenderContext)` becomes `Parse`, and which pass `RootBox` into their base constructors. I should search the whole project for the old single-letter members on `Entry` so nothing is left half-renamed.

A test should pin the behaviour, not the names. A bare `<hr>` should fill the parent's width, be 2 units thick, and break the line before and after. `width="50%"` should halve the line, and an out-of-range percentage should clamp to full width. `size` should set the thickness with a floor of 1, and `noshade` and `color` should change the fill. `align` should move the rule. With no parent, or with a parent whose width is still 1e+06f, the width should fall back to 10.